SaveToXML on these DTO collections cannot save to a path that already has a file: the final move throws an IOException, so callers must delete the old file or pick a new path. Saving again to the same path should simply replace the existing file.

Today SaveToXML serialises with ToXML and writes the result to a randomly named file in the temp folder. It then calls File.Move to the target and File.Delete on the temp path. File.Move refuses to overwrite, so a repeat save to the same file fails. The doc comment even says the target must not already exist. The same pattern is copied across many entity DTOs, so all of them need the same fix, and their summaries have to stop saying the target must not exist.

I'll keep the temp-then-move sequence and, just before the move, delete the target if File.Exists reports it. File.Move's overwrite overload may not be available on this framework; I'd need to check, and File.Replace adds backup semantics I don't need. If the move throws after the delete, both the old file and the move result are gone and the temp file stays behind. A test should save twice to one path and check that the second save succeeds and the file holds the new XML. A save to a fresh path should still work.